The form code still passes the new record key and the SQL error text to CALLAZA_m_RecordEstablish and CALLAZA_m_ExecSQLCommand by reference, as if the caller supplied a value the method might change. These methods only hand values back; they do not read what comes in. The calls, here and in the other forms, should match that, so the project builds against the methods' current contract. Behaviour should stay the same: new records still get their key, and failed SQL still reports its message.

In this form, the load path creates a header record when the data supply's first value parses to zero. It calls CALLAZA_m_RecordEstablish with callaza_l_sRecordKeyId passed by ref, then, if the result is not an error, copies that key into CALLAZA_p_PrimaryKeyItem. Later, when CALLAZA_HPCK is "Y" and has changed, it runs the inventory template insert through CALLAZA_m_ExecSQLCommand, with callaza_i_sErrMsg passed by ref. Neither method needs the incoming value. They write the key or the message, so the parameters are really outputs, and I am changing both calls to out. The same change applies to other forms that call these two methods. I will still search the whole project for remaining ref calls, because any one I miss probably will not compile.

With out, the method must assign the argument on every path, so whatever the field held before the call is lost. That matters where callers judge success by the error text staying empty instead of by the return value. The method probably sets an empty string on success, but I should confirm that in the base class. Passing the field callaza_i_sErrMsg as out is allowed. A test should check three things. After RecordEstablish the primary key item holds the returned key. A failing SQL command returns false with a non-empty message. A successful command leaves the message empty.